The "show printouts" context-menu action for a day is implemented in the main form file. The form's dedicated file for the day's printout viewer holds only an empty placeholder handler with an open issue note. The viewer-launching logic should live in that dedicated file, with exactly one definition of the handler.

Today mPokazWydruki_Click sits in the large main Form1 file. It checks vuoleBR first and calls mostraBR if it is set. Otherwise it returns when wierszDoby is negative. It then collects the first-cell values of the visible daneTowarow rows and opens dayViewer modally. It passes the day from column 3 of listaDob, godzOd, godzDo, jestFiltrGodzinowy and column 2. The printout-viewer partial file already declares a method with the same name, empty apart from an issue comment. Because Form1 is partial, two definitions of one handler cannot both stay. I am moving the body into the dedicated file, not keeping it in the main file and deleting the stub, because that file exists for this feature.

The body moves unchanged, along with its doc comment. The only new requirement is adding System.Collections.Generic there for List<string>. The two files declare different namespaces, WindowsFormsApplication1 and AnalizaSprzedazy. I still need to check how both parts become one Form1. Otherwise the handler cannot reach vuoleBR, daneTowarow or listaDob. A test should pin down three things: right-clicking a day opens dayViewer with only the visible product names, a negative wierszDoby does nothing, and vuoleBR still short-circuits to mostraBR.